Across the forms, DataItem instances are built with many different RegisterType placeholders: unknow, NonType, None, NONE, Type1, c, k, ENELMETER_typeCurrentL1. None of these says what the item really is. The "no specific register type" case should be spelled one consistent, readable way everywhere. That makes intent clear and lets the odd placeholder members be retired without breaking callers.

In this concentrator test form, two places build a Read.DataItem with Melsazo.DLMS.RegisterType.unknow. One is the manual add path, which takes the description, OBIS code, class ID and attribute ID from text boxes. The other is the loop that parses comma-separated lines into lstReadItem. Neither caller knows a real register type, so the value is only a marker for "none given". The sibling form does the same thing with NonType, and other forms use None, NONE, c, k or Type1. I am choosing Undefined as the single spelling and using it in every one of those places. I am not keeping one of the existing names, because each reads oddly or clashes in casing with the others.

This rename does not change behaviour only if Undefined stands for the same underlying meaning these placeholders had. I still need to check how DataItem and the DLMS layer branch on RegisterType. The Octopus03 items used ENELMETER_typeCurrentL1, and the TUNA items used c and k, so those may have picked a real decoding path. Any test should read one of those items and confirm the value is still formatted correctly after the switch. This form's parsing and Convert.ToInt32 handling stay as they are.